When a page hosts more than one multi-textbox link control, only the first one gets initialized on the client. The others render, but their browse and link behaviour doesn't work. Every instance on a page should initialize independently, so forms with several such fields work.

During rendering setup, the control registers the shared SpsMultiTextBoxLink.js file and then a startup block. That block calls initMultiTextBoxLink with the control's ClientID inside a document-ready handler. The block goes through Page.ClientScript.RegisterClientScriptBlock with the type from GetType() and the fixed key "initControl". ClientScriptManager drops any later registration whose type and key pair is already registered. So with two instances of the same control class on a page, only the first instance's init call is emitted and the rest are never wired up.

The fix is to make the key unique per instance by appending ClientID to "initControl". Each control then gets its own block and its own init call. Keying per instance is better than building one block that loops over all instances, because each control stays self-contained. The script file registration should stay shared, since loading it once is what we want. A test should render a page with two of these controls and confirm the output has an initMultiTextBoxLink call for each ClientID.